Every service class that calls the web API repeats the same literals: the "result" and "data" keys of the response envelope, the "OK" success marker, and the two Spanish error messages for a refused request and for a lost internet connection. Because each method carries its own copy, the wording can drift, and a typo already sits in the shared message ("incoveniente"). We want all services to take these keys and messages from one shared place. Then a change to the wording or to the API envelope only happens once, and the UI always shows the same text.

Each method in this service calls GetStringAsync or sends a request and parses the body into a JObject. It compares the "result" member to "OK", reads "data", and throws one of two hard-coded Spanish messages. One is "Hubo un incoveniente en el acceso a la información." when the result is not OK. The other is "Se ha perdido la conexión a internet, verifique e intente de nuevo." when the exception filter catches a WebException or a base SocketException. The rating-options method, the method that reads data after a status check, and the dinner-order method each repeat these strings. The other services (weekly menu, drinks, payroll deductions, dinners) repeat them too.

Scattering magic strings like this is the real problem. Nothing guarantees that the services agree on the envelope keys or on the user-facing wording, and some comments elsewhere state that matching wording is deliberate. I plan to route every one of these literals through a shared AppConstants class with RESULT, DATA, OK, ERR_DATA_LAYER and ERR_WEB. I also considered a helper that parses the envelope and throws. That would fold in the differing shapes: GetValue versus the indexer, iterating children versus deserializing one object, and the status-code check. That refactor is bigger and riskier. A constants-only change keeps every control path the same and only swaps where the text comes from.

Behavior has to stay the same, so the constants must hold exactly the current values: "result", "data", "OK", and both messages character for character. That includes the existing "incoveniente" spelling, unless fixing it is accepted as a visible wording change. Some edge cases stay as they are. A missing "result" still throws a null reference from GetValue(...).ToString(), and that goes to the general catch. The indexer form with a missing key behaves the same. The "No se pudo conectar al webservice" HttpRequestException in the status-check method has no counterpart constant, so I leave it alone. The rethrow via throw ex, which resets stack traces, is also outside this change.

AppConstants has to exist, with these five members, in a namespace reachable from WellaTor.Services. Every other service that still carries the literals needs the same substitution. A search for the two Spanish messages and for "result" and "OK" comparisons will show whether any remain. Callers that compare exception messages, probably in the view models, should keep working as long as the values are identical. They are worth a look anyway.

A test should check a few things. A response with result "OK" and a data array still fills the list. A non-OK result throws with exactly the ERR_DATA_LAYER text. A simulated socket failure surfaces ERR_WEB. A test of the constants' literal values would catch any accidental change to the wording or the keys.